The ghost trail script works, but it is hard to read and risky to edit. Locals are called num, num2, num3 and component. A local named transform hides the component's own transform, which is why the code has to write base.transform to reach the root. Anyone tuning the fade or the ghost lifetime has to decode what each variable means first. Please make the names say what they hold: alpha values, the alpha step, the loop index, the spawned ghost and its renderer, the frames left. The trail must look and behave exactly as it does now.

Today the update loop starts from ghostFade and divides it evenly by ghostParts.Count. It then walks the list from the newest ghost to the oldest, subtracting one step before each assignment. So the newest ghost gets ghostFade minus one step, and the oldest ends at zero. MakeGhost spawns a prefab from the pool and copies the renderer's position and rotation. It multiplies the root scale by the renderer's scale and copies the sprite and sorting order onto the ghost's SpriteRenderer. It adds that renderer to ghostParts and starts delGhost, which counts ghostDelay frames down and then removes the renderer from the list and despawns it. None of that logic is the problem. The problem is the names.

The worst of it is in MakeGhost. The spawned object is held in a local called transform, so the root's scale can only be read as base.transform.localScale. The reason for that "base." is invisible unless you notice the shadowing. I'll rename the local to ghost and the renderer to ghostRenderer. Then plain transform refers to the component again, and base.transform can go there and in Start, where Tr is assigned. I should still check that GhostEffect declares no member of its own called transform. If it did, dropping "base." would change which member is read.

In the update loop, num becomes alpha, num2 becomes alphaStep and num3 becomes i. I'll also drop the (float) cast on the count. ghostFade is a float, so dividing it by an int is already float division and gives the same value. When ghostParts is empty the division gives infinity, or NaN if ghostFade is also zero. The loop body never runs in that case, so nothing reads the value, just as before. In delGhost, num becomes framesLeft. The order stays the same: remove from the list first, then despawn, so the fade loop never recolors a pooled renderer.

I'm keeping this a pure rename rather than restructuring. For example, I could compute each alpha from the index directly instead of subtracting in a loop, or replace the frame-counting coroutine with a timed wait. Both would be tidier, but either could change float rounding or timing by a frame, and this task is only about readability. The pool name lookup in Start stays exactly as it is. I won't touch or reinterpret that string argument.

The same style of cleanup is happening in other scripts: redundant casts dropped around Instantiate, a negated null check straightened, and a misleading camera flag renamed. Nothing in this file depends on those. ghostParts, ghostColor, ghostDelay, pool and the public SetSprSortingOrder keep their names, so callers and serialized fields are unaffected. The renamed variables are all locals or parameters, and the coroutine parameter trailPartRenderer keeps its name.

A test should pin down the behavior that must not move. With a fade of 0.6 and three ghosts, the newest should be about 0.4, the middle about 0.2 and the oldest about 0. A ghost should be listed for ghostDelay frames and then be removed from ghostParts before it is despawned. The spawned ghost's scale should equal the root scale multiplied by the renderer's scale. An empty ghost list should produce no errors.